In the invoice/credit-note transaction grid, some columns get the wrong display format: columns 0–2 cannot be edited when they should show dates, and columns 8–10 show as short dates when they hold true/false values. Also, the personal-account captions stop updating whenever the search option merely has a value, even a false one. Captions should only freeze while that option is actually on.

In the column-format switch, indices 0, 1 and 2 fall through to VFormatType.NoEdit and 8, 9 and 10 to VFormatType.DateShort. Both look swapped or mis-assigned for what those columns hold. I plan to format the first group with F_DATE and the last group with F_BOOLEAN, so dates render as dates and flags as booleans. The other cases in that switch stay as they are. What the columns actually contain is defined elsewhere, so I still need to check the grid's column definitions to confirm this mapping.

In SetInvoiceReceivable, the guard is !(mSearchPuraIva.IsSet()). mSearchPuraIva looks like an optional boolean; the guard checks only IsSet(), never its value. As written, an explicitly false value still suppresses the caption refresh, which contradicts the comment's intent. I will require the flag to be both set and true, and reword the comment to say "on". In the caption branch, I will also read IsInvoiceReceivable() instead of the raw mIsInvoiceReceivable field, so any logic in the accessor applies consistently. The method probably just returns the field, but that is worth confirming.

Tests should cover three states of the search flag: unset, set to false, and set to true. The first two should update the grid header and PersonalAccountLabel to the customer or supplier text, and the last should leave them unchanged. Tests should also assert the formats returned for columns 0–2 and 8–10.